Sorting the list view by either of the two numeric columns sometimes puts rows in the wrong order when values are large or far apart. The order should come out correctly ascending or descending for any values, so users can rely on sorting by those columns.

In the comparer, columns 1 and 2 take the long[] stored in each ListViewItem's Tag and return (int)(a1[i]-b1[i]) times sortOrder. The subtraction happens in long, and casting to int keeps only the low 32 bits. When two values differ by more than the int range, the result can flip sign or become zero. Sorting then inverts or treats unequal items as equal, and the comparison can even become inconsistent across pairs. The long subtraction itself can also overflow for extreme values.

Using long.CompareTo gives -1, 0 or 1 with no arithmetic, so no overflow is possible. Multiplying by sortOrder still reverses the direction. Clamping the difference with Math.Sign would still fail when the long subtraction overflows, but CompareTo states the intent directly. The default String.Compare branch needs no change. A test should sort items whose values differ by more than int.MaxValue, in both orders, and check that equal values compare as zero.